On PostgreSQL, the check for whether the Registry table already exists is too narrow. A real Registry table in a schema other than current_schema(), or one whose table type is not 'BASE TABLE', is treated as missing. Any Registry that is not a view should count as existing.

TableExistsSql currently matches information_schema.tables on lower(table_name) = 'registry'. It also requires table_type = 'BASE TABLE' and table_schema = current_schema(). The lower() comparison is right, because PostgreSQL folds the unquoted Registry to registry. The other two conditions reject tables the deployment may really be using. A Registry that resolves through the search_path but sits outside the first schema is rejected. So are relations whose table type is something other than 'BASE TABLE' and 'VIEW'. When that happens, start probably goes on to run CreateSql against a registry that is already there.

I keep the lower-case name match and the exclusion of views, since a view named registry must not pass for the table. I test table_type <> 'VIEW' instead of listing the allowed types, and I drop the schema condition entirely. The catch is that a registry-named table in any schema now counts. The existing test creates other.Registry and expects start to create its own table, and that no longer holds. It has to go, along with its now-unused usings. The PostgreSQL case then simply resolves PostgreSqlDatabaseRegistryTableProvider. A test should pin two things: a view called registry is not counted, and a real Registry is.